The tab panel misbehaves in several ways. The selected tab does not follow style changes: after the tab type or another layout setting changes, it keeps the old look, and dynamic font resizing sizes every tab except the selected one. If a TabChange handler or callback throws, the error is swallowed, and the switch, with its events, runs again on every draw. Removing a panel lays out the tab strip while the removed title is still listed. The selected tab should always match the rest, a failing handler should be reported once, and removal should leave the titles and panels in step.

At the top of `refreshStyle`, the code builds `tabLeftActive`, `tabCenterActive` and `tabRightActive` as copies of `tabLeft`, `tabCenter` and `tabRight`, swapping `normal` for `active`. Only after that does it check whether the tab type, position, alignment or side padding changed since the last rebuild, and rebuild the base styles if so. Because the copies are made before any rebuild, the selected tab keeps the old look until some later refresh. The tab type setter is worse off: it calls `initStyles()` directly, so the active copies are not made again at all. The fix is to make the copies after the rebuild block and to have the setter go through `refreshStyle()`. That gives a single path that rebuilds the base styles and then copies them. I would rather keep that one path than add copying to `initStyles` and to each setter. `refreshStyle` still ends with `setDynamicFontSize`, which now runs after the copies.

`setDynamicFontSize` sets the rounded font size, or 0 on touch devices, only on the three base styles. The active copies are separate `GUIStyle` objects. When the font size is set on its own, for example on a resize, they keep whatever size they had when copied. Each branch should also set the same value on the three active styles. A test can turn on `dynamicFontResizing`, call `setDynamicFontSize`, and read `tabLeftActive` through reflection to check that it matches `tabLeft`.

In `draw`, the panel switch probably runs when `lastActivePanel` differs from `activePanel`. It disables the old item, enables the new one, fires "TabChange", calls `tabChangeCallback` and runs `onTabChange`. The only update to `lastActivePanel` is the last statement inside the try, and the catch is empty. If any handler throws, the whole sequence repeats on every draw, firing events again each time, and nobody sees the error. The comment calls this a retry, but retrying a handler that throws every frame is a loop, not recovery. I will catch the exception, pass it to `Debug.LogError`, and set `lastActivePanel` after the try/catch so the switch happens exactly once. I won't rethrow, because the exception would come out of the GUI draw. A test should use a throwing handler and check that the event fires once across several frames and that one error is logged.

In `removePanel`, `titles.RemoveAt(index)` runs at the very end, after `refreshRect()` and the logic that picks and announces the new active panel. Layout and those lookups therefore run with one title more than there are items. Removing the title right after `DestroyImmediate` and before `refreshRect()` keeps the two lists in step from then on. The edge cases to check are removing the open panel, removing panel 0 while it is open, and removing a panel before the open one.

The same pass also fixes the combo box's `removeOption` and the slide show's shuffle and list growth. Those are separate fixes. For the tab panel, the tests should cover the selected style after a type change, the dynamic font size on the active style, a single firing when a handler throws, and the drawn titles after a removal.